On the contact edit screen, sending an address update freezes the UI until the server answers, which is painful on slow connections. When the edit form is rebuilt, the address lines the user has already typed are lost and reloaded from stored data, so input disappears. Each rebuild also seems to register the menu buttons' click handlers again, so one tap can fire the send or the other action more than once. The screen should stay responsive while sending, keep typed address lines across a rebuild, and act exactly once per tap.

The routine that inflates CONTACT_EDIT adds a fresh view to ViewSwitcher1 and then calls LoadData, which fills the fields from stored data. Nothing carries over what the user typed in the four address fields. In the same routine, HandleClick and HandleClick1 are attached to MENU_BT1 and MENU_BT2 with +=. If the routine runs more than once, which I think happens, each run stacks another subscription. In the send path, BO_Outbox.SendData(url, Out1) runs directly on the UI thread, and the "ERROR" check, the JSON "Status" parsing and the J.savepos() fallback all run after it returns, so the activity blocks for the whole network round trip.

I'll keep a reference to the current content view in a new CONTENT_VIEW field. Before adding the new view, I read the Text of the four CONTACT_ADDRESS*_VALUE fields from the old one. After LoadData, I write them back, so typed values win over stored ones. On the first run the field is null and nothing is restored. That is the only case where the stored data should show.

For the handlers, I'll unsubscribe both with -= just before the += lines. In C#, removing a handler that was never attached does nothing, so the first run is fine. This is simpler than tracking a "wired" flag. For the send, I'll wrap SendData in Task.Run and move all result handling, toasts, parsing and savepos into RunOnUiThread. That keeps every view touch on the main thread and changes only when it happens, not what it does. I'd rather not reach for AsyncTask or restructure the handlers here. The existing branches, savepos only on failure included, stay as they are. One risk is that the activity may be gone by the time the callback runs, so that still needs a look.

Since the success message now appears later, the UI test must stop asserting right after tapping MENU_BT2. It should wait until "The address was updated." shows up, then check that the UPDATECONTACT upload carries contact 2001 and "3 High Street". A good extra test would rebuild the form with typed text and confirm one tap sends exactly one upload.